The integration tests against the SQL Server substitute only run hand-written LINQ queries that copy what the application does. They never call the real login, startup configuration, search builder or schema-update code. They also hard-wire port 14330 and quietly reuse whatever is already listening there, so a stray server can make them pass or fail for the wrong reason. I want these tests to drive the application's own code against a fresh, isolated server on every run, so they show whether the app really works against the substitute. They should cover startup, login and session, LINQ to SQL insert/update/delete with identities, the SQL search builder with date criteria, and applying the schema to an empty database.

Today `ServidorSQLPrueba` first checks whether something answers on 127.0.0.1:14330 and returns early if so. Otherwise it builds stubs/ServidorSQL, starts it on that port over a temporary database seeded from src/BD/Esquema.sql, and polls until it listens. The connection string is never touched, so the tests probably rely on the configured `ConexionBD` already pointing at 14330. The two tests in `BDServidorTests` rebuild the login query and the configuration lookup inline. If `PGSesion` or `PGConfiguracionNucleo` changed, or used a SQL shape the stub can't handle, nothing here would notice. Each class using `IClassFixture` would also build and start its own server.

To fix isolation I pick a free loopback port by binding a `TcpListener` to port 0 and reading back the port it got. I start the stub there and overwrite `BD.Properties.Settings.Default["ConexionBD"]` so every `BDDataContext` and `AsSQLConnection` goes to it. I keep `Pooling=false` so connections aren't kept between tests. There is a small race between stopping the listener and the stub binding the port. I accept it, because the polling loop (up to 300 tries, 100 ms apart) just waits for the port to answer. The settings must be set before any data context is created, which the fixture constructor guarantees. I move to a collection fixture named "ServidorSQL" so the build happens once and all classes in the collection share one server.

The schema-update test needs a database with no schema, and it must not disturb the shared one. So the fixture gets a way to start another stub over an empty file, which reuses the already-built output and returns the port. That forces me to track several processes, kill every one in `Dispose`, and build lazily only the first time.

The tests themselves call real code. `PGConfiguracionNucleo.DeBD()` is checked for the local address and port 59999. `PGSesion.ComprobarLogin` is checked with a wrong password, with the login upper-cased, and then `IniciarSesion`, which without licences should give no sections and return null for an unknown user. Because the database is shared, the service and search tests use random IDs in high ranges and the write tests clean up after themselves, the search test inside a `finally`. The persona test checks that consecutive inserts get consecutive identities, and that a name containing an apostrophe survives the round trip. It also checks that setting a column to null persists.

The search-builder test inserts three audit rows and asks for Fecha ≥ 2024-05-05. The row at 10:00 on that day must be included, which pins down how the date criterion is built. The test also checks that the result caption comes from the configured name. It then runs a direct `EjecutarConsultaSQL` with COUNT and MAX, plus a raw `SqlCommand` with `SET DATEFORMAT dmy`, a parameter and a dd/MM/yyyy literal. Together these exercise what the builder and other code probably send. The schema-update test expects updates to be available on the empty database and `ActualizarBD` to report only version 1. After that no further updates should be reported, and user 1 should be "admin".

These tests will probably need the stub to support more than it does now: identity retrieval, DATEFORMAT, deletes and the version bookkeeping. That code, and the application code the tests call, still needs a look.